Rule condition handlers in the help desk business logic name condition types through the nested enum at Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType, with members such as IssueAuthorPersonsCondition. Workflow handlers use yet another enum, BaseRuleCondition.ConditionType. Because of this, the same kind of condition goes by different names and possibly different integer values depending on which handler saves it. All handlers should refer to one shared set of rule condition types, so that the stored ConditionType values mean the same thing everywhere and stay in agreement.

Today the persons-condition handler maps a field name to a type by substring checks, taken in order: IssueAuthor, then IssueReporter, then IssueObserver. Anything else, including an unknown name, falls to the assignee type. The return type and every value come from Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType. Its sibling handlers cast members of that same enum to int. The workflow handler casts BaseRuleCondition.ConditionType members to int instead. Two enums describe the same concept, and nothing keeps their values aligned.

I am consolidating on Pelbefen.Shared.Helpdesk.RuleConditionType, whose member names drop the "Condition" and "PersonsCondition" suffixes, with a few also reworded, such as IssueRelatedConfigurationItems and IssueReporterOrganizationBitAttribute. One shared enum is better than keeping both and mapping between them, because a mapping would only hide the drift. I am not changing the matching logic here. The order of the checks, the observer branch and the fallback to IssueAssignee all stay as they are, and fieldName must still be non-null. The workflow handler has no observer branch and keeps it that way. Adding the new namespace may make the bare name RuleConditionDefinition ambiguous, so I add a using alias to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition in each handler. The workflow handler needs the same kind of alias for WorkflowCondition.

The integer values written to ConditionType probably need a check against rows already stored, since any renumbering would change what the persisted data means. Anything that still reads the old enums also needs a look. A test should confirm that each field name resolves to the expected member. It should also cover that an unrecognized name yields IssueAssignee, and that the integers for the rule and workflow handlers agree.